In `pack_pieces`, the local list that collects the pieces newly created to refill emptied columns is named `news`. That name is ambiguous and reads like "news" rather than "new pieces", which makes the bomb and box spawning logic harder to follow. Rename it to something that clearly describes its contents. Behaviour must stay exactly the same.

`pack_pieces` walks each column from 0 to `BasicPiece.MAXX`, compacts the existing pieces downward, and then fills the rows from `line` up to `MAXY` with freshly created pieces from `Piece.Create`. It collects those into a local `List` called `news`. If none were created, it returns early. Otherwise it adds the count to `Player.pieceCount` and calls `count_boxes()`. When `GameParam.IsPoppedBomb` says so, it pops a random entry to become a bomb. Then, if any remain and `IsPoppedBox` agrees, it turns a random one into a box. The only problem is readability: `news` does not say "newly spawned pieces" clearly, and someone scanning the bomb and box branches has to look back to see what it holds.

I'm renaming it to `new_pieces`, which matches the snake_case style of the method and nearby names like `piece_root`. This is purely local, so nothing outside this method has to change. I need to catch every use, including the `Pop` call for the bomb and the `Count` checks in both conditions. Missing one would not compile, so the compiler backs me up. The order of operations stays the same, including the pop that shrinks the list before the box check. Because nothing changes in behaviour, no new test is needed beyond confirming that the build succeeds and that refill, bomb and box spawning act as before.